The test model carries two free-text fields, `Conclusion` and `Description`, for what is the same report text. The database save and the report-line splitter both read `Conclusion`. I want a single field, `Description`, used everywhere, so saved and printed reports stay consistent.

Today the test model has a `Conclusion` string property alongside others such as `PICState` and `Other`. The database call here passes `DataBase.antiGeresh(test.Conclusion)` in the slot after `test.Pause`. The report builder elsewhere splits `t.Conclusion` on '\n' to lay out lines. Keeping two properties for the same text means one can be filled and the other left empty. I am removing `Conclusion` from the model and pointing both readers at `Description`, which probably already exists since the other callers use it. The alternative would be to keep `Conclusion` as an alias, but that keeps the ambiguity alive.

Once the property is gone, the compiler will flag every remaining reference, so the other files that change need a sweep. I still need to check whether the column name in the SQL for this slot stays as it is, because only the value source changes. Any code that loads rows back into `Conclusion` also needs a look. A test should confirm that a test saved with a multi-line `Description` round-trips through this insert and that the report splitter produces the same lines from it.